Two things misbehave when a job finishes. Result popups stack badly: the number of rows per column does not follow the popup's real height, so the stack runs off the working area or leaves gaps. Also, when the count of open popups is an exact multiple of the rows, the new popup lands on top of the first one instead of starting a new column. Opening result folders is wrong too: a single result folder opens its parent instead, and a folder in a drive root gives no usable parent.

When a popup is shown, the rows per column come from dividing the working-area height by a fixed 90. That number is unrelated to the form's own Height, so the rows rarely match how many popups really fit. The column comes from Ceiling(popupCount / maxHeight). At an exact multiple the row is 0 and Ceiling gives 1, which is the same x as the very first popup, right minus one width. So the new popup sits exactly on it. I divide by this.Height instead and take Floor(popupCount / maxHeight) + 1. Then the first popup of each new column moves one width further left, and counts between multiples keep their column. The comments' worked example needs new figures to match. A test should check the positions at an exact multiple and one past it. Separately, maxHeight becomes 0 if the working area is shorter than one popup. That needs a look, because the modulo would then fail.

For the target folders, the code collects the distinct parents with Path.GetDirectoryName. It swaps in the parent whenever there is exactly one. That also fires for a single selected folder, which then opens one level too high. For a drive root, GetDirectoryName returns null, so the list becomes a lone null. I only collapse to the parent when more than one folder was selected, they all share that parent, and the parent is not null. Otherwise the folders open themselves.

Tests should cover one folder, several siblings, and a root-level folder. The more-than-five prompt still counts the list after this step.